Setting sun triggers fire at the wrong time. A trigger such as "dusk|200|-6" is meant to fire when the sun sets below 6° under the horizon. Today the negative sign is dropped, so it fires as the sun drops through +6° above the horizon, well before dusk. The configured elevation should be honoured as written, and the help text and comments should describe it accurately.

Right now, when a trigger string is parsed, the sign of the elevation sets `rising` and then `Math.Abs(elevation)` is what gets stored. The setting check compares `_device.elevation <= s.elevation`, so "dusk|200|-6" becomes a limit of 6 and fires while the sun is still 6° above the horizon. Rising triggers are not affected, because their value is already non-negative. The fix is to keep the signed value. The setting comparison then means "at or below -6", which is what the user wrote. I could keep the magnitude and negate it in the comparison instead. But storing the value as entered is simpler and removes the mismatch at its source. An elevation of exactly 0 stays a rising trigger, since the `>= 0` test does not change.

The help text ("setting below 6°") and the comments that describe storing a magnitude also need to change to talk about the signed value. The other trigger class in the project has the same `Math.Abs` pattern with a `!isRising && _device.elevation <= elevation` check, so it needs the same change and its example comments updated. Any other copies probably need a look too. A test should check that a parsed "-6" keeps -6, and that with limit -5 an elevation of -5.2 fires while -4.8 does not.